The background HTTP downloads in DownLoadHttp leak connections. Each download first sends a HEAD request for the file size and then a GET for the content, but neither the HEAD response nor the GET response stream is ever closed, whether the download succeeds or throws. After a few downloads, later requests can stall or time out as the connection pool runs dry. Also, a successful download of the main address leaves the retry count where it was, so later failures start from a stale count. Downloads should release their network resources every time, and success should reset the retry state.

Both download lambdas follow the same steps. They create an HttpWebRequest with Method "HEAD", call GetResponse() and read ContentLength straight off it. They then create a second request and take GetResponseStream() from its response, holding that stream in a local declared inside the try block. Neither the HEAD WebResponse nor httpStream is ever disposed. An exception in the read loop goes to the catch block, which never closes the stream, so it is left open there as well. HttpWebRequest limits concurrent connections per host, so undisposed responses probably explain why later downloads hang.

For the HEAD call, a using block around the WebResponse is the tidiest choice, since I only need ContentLength and can assign it to a size variable declared before the block. For the content stream, wrapping the whole read loop in a using would also work, but the stream is used across the loop, the success handling and the surrounding try/catch. So I'll move the httpStream declaration above the try, initialise it to null and close it in a finally when it is non-null. That covers the case where GetResponse itself throws and the stream was never assigned. The same change goes into both lambdas, the file one using httpWebRequestFile and the string one using httprequestString, so they stay parallel. Closing the stream should also release the underlying GET response, though that is worth confirming on the Mono runtime.

In the first lambda, when filename == httpaddress, download is set to true. The catch path probably uses downloadtimes to count retries, which still needs a look. I'll reset downloadtimes to 0 on that success path so a later failure gets the full retry budget again. A test should check that repeated downloads against one host keep completing rather than stalling, that the stream is closed after both a normal finish and a mid-read exception, and that downloadtimes reads 0 after a successful download of httpaddress.